Several small methods in the sampler control wrapper assign a value to a local variable and then immediately return it or call one method on it. That adds noise for no purpose. The goal is to tidy them up without changing what they do.

In this class, Fmt_STR casts CtrlPage to SamplerPPage, calls page.Fmt_STR, stores the result in a local str, and returns str. WriteStream and ReadStream do the same cast and return early when page is null. Each then copies page.data into a local CtrlData data only to call Save(bw) or Load(br) on it once. None of these locals is used again, so each one can go. I return the call result directly and call page.data.Save or page.data.Load directly.

This changes no behaviour. The null guards in the two stream methods stay as they are. Fmt_STR still has no null guard, so a non-sampler page still fails the same way it does now. The same kind of cleanup fits a channel-parsing method elsewhere that builds a result string before returning it. A test only needs to confirm that a save and load round trip and the formatted string are unchanged.